Two recording tests set the simulator state to "rolled out below 25 kt, on the ground", then immediately ask the recorder to finish. The finish logic may read stale values instead of the new ground state, so the tests can fail intermittently. The tests should reliably see the landed state before finishing.

In both tests, TestSupport.Set writes the 0x6030 speed value of 5 and the 0x0366 on-ground flag of 1, and then FormRecord.finishedRec is set to true right away. The finish path probably checks the FSUIPC-backed offsets for speed and ground state. Set probably only stages the values in the fake connection, and the offsets are refreshed only when FSUIPCConnection.Process runs. So whether the recorder sees "on the ground" depends on whether the form's own timer happens to call Process before it handles finishedRec. That is a race, and it is why the "Recording Finished" wait can be flaky.

The smallest fix that keeps the tests honest is to call FSUIPC.FSUIPCConnection.Process() myself after Set and before raising finishedRec. The offsets then hold the landed state when the finish is evaluated. I could instead lengthen the Pump timeouts, but that only hides the ordering problem. The same sequence appears in both tests, so both need the call. I'll still look at whether other tests set state and then act on it without a Process in between.